The SNTP settings page in the FC6A function-area dialogs is hard to read and maintain. Nearly every access to the settings object is wrapped in an explicit `(FAS_FC6A)` cast, even though the object already exposes these members. The same clutter appears in related FC6A/FC6B dialog pages. I want the SNTP load and save code cleaned up so it reads the settings object directly, with no change to what is loaded, shown or saved: time zone, acquisition cycle, server address or host name, port and ping timeout. Reviews should focus on real logic instead of casting noise.

Right now SetData and GetData on the SNTP page reach every field through `((FAS_FC6A)objFAS)`. That covers SntpSetting, SntpServerSetting, SntpServerAddress, SntpServerPort, SntpTimeZone, SntpAutoAcqui, SntpUseTheSettingInCalendarAndClock, PingTimeout and GetStringFromByteArray. SetData2 already takes a FAS_FC6A_Book and uses `objFAS.Ping2Timeout` directly. The other methods probably take the same type. The cast compiles, and the comment at the top says it is used throughout, so the book type probably derives from FAS_FC6A. An upcast to a base type cannot fail at runtime, so each cast is noise and guards nothing.

The fix is to drop the casts and call the members on objFAS. A few small redundancies go with them. `BitConverter.ToInt16` returns a short, which widens to Int32 implicitly, so the `(Int32)` wrapper on the ping timeout reads in SetData and SetData2 can go. The literal `123` assigned to SntpServerPort is an in-range constant, so it converts to UInt16 without `(UInt16)`. I keep the `(Byte)` and `(SByte)` casts on the time zone. The signed reinterpretation is what makes 0xEC read as -20 and show as UTC-5, and the byte narrowing on save is needed because the result is a computed int, not a constant. The `(UInt16)` on `nudSNTPServerPort.Value` also stays, because a decimal needs an explicit conversion.

The alternative the code hints at is to change the parameter types to FAS_FC6A so the casts look natural. That widens what callers may pass. It also breaks symmetry with SetData2 and with the BACnet page, whose methods take FAS_FC6A_Book and make the same kind of cast cleanup. Keeping the book type and reading members directly is the smaller, more consistent step.

The one real risk is member hiding. If FAS_FC6A_Book declares any of these members again with `new`, removing a cast changes which member binds. Then a cast read and an uncast write could touch different storage. I need to check the book class for every member listed here before dropping its cast. In SetData I leave the cast on the PingTimeout read as it is, but GetData writes `objFAS.PingTimeout` without one. So PingTimeout needs the same check on the book type: if the two paths ever bound differently, a saved timeout would not come back. The header comment about callers having to pass an FAS_FC6A instance is stale once the casts are gone, and it should be reviewed.

The same pattern exists beyond this file. The FC6B time-zone page casts to FAS for SpecifyTimeZone and TimeZone. The BACnet page reads NetworkIpAddress and the DHCP flags through casts. The FC6B ports page calls GetAnalogCartridgeType through a FAS cast. Those get the same treatment so the dialogs stay consistent. The instruction dialog's `(int)EnumInstructionCode` switch labels are a separate tidy-up and depend on the type of iEnumInstructionCode there.

A test should pin down a round trip through SetData then GetData with fixed values:
- a time zone of 0xEC shows as UTC-5, and 36 shows as UTC+9;
- an SntpAutoAcqui of 0x0B selects cycle index 2;
- a stored ping timeout of 50 shows as 500 and saves back as 50;
- IP mode copies the first four address bytes, and host-name mode round-trips the text;
- with SNTP disabled, GetData writes port 123, time zone 0, server setting 0x01 and AutoAcqui 0x33.